The display settings show the wrong choices. The resolution list should offer only common 16:9, 16:10, 3:2 and 4:3 modes, but its aspect-ratio filter misbehaves and the list is wrong. The quality picker also never offers the top render-quality level. Players need both lists to be correct so they can pick a supported mode and the highest quality.

The resolution filter works out `ratio` as `resolutions[i].width / resolutions[i].height`, and that is integer division, so 1920x1080 gives 1. The values it compares against, such as `16 / 9` and `4 / 3`, are integer divisions as well and all truncate to 1. So the filter compares truncated whole numbers. It passes modes it should reject and cannot tell 16:9 from 4:3. I fix this by casting width to float before dividing and by writing the reference ratios as float literals like `16f / 9`, which keeps the `Mathf.Approximately` checks. I considered comparing integer cross-products instead, but the float form is a smaller edit. I need to make sure all four references get the float literal, or one of them stays truncated. The quality loop runs `i<HighestQuality`, which leaves out the top level. Making it `<=` includes it. `HighestQuality` is probably inclusive, but I should confirm that before relying on it.

A test should cycle through the listed resolutions and check the sorted set is exactly the expected one: 800x600, 1024x768, 1280x720, 1280x800, 1600x900, 1680x1050, 1920x1080, 1920x1200 and 2560x1440. It should then step the quality up to option 5, enter the test state and check that an unconfirmed test reverts to the previous resolution and quality.